The graph images in the result views (RBC VHF and RBC SCT scatter plots, PLT-O and RET-EXT, and the histogram and scatter slots on the other screens) are built from byte arrays, and the stream behind each image is closed too early. That can make rendering or saving a graph fail. Every graph should keep working for as long as its image is in use.

Each block wraps the bytes from the graph dictionary in a MemoryStream inside a using block and calls Image.FromStream on it. The stream is disposed as soon as the block exits. GDI+ needs the source stream to stay open for the lifetime of the Image, because it can decode lazily and re-read the data later. So when scatterRbcVhf.Render or scatterRbcSct.Render, or a later repaint or save, touches the image, it may fail with a generic GDI+ error. In some call sites the image is rendered inside the using block and used again after it exits.

The fix is to create the MemoryStream inline and leave it undisposed, with a short comment explaining why. Holding a MemoryStream over a managed array has no unmanaged cost. It can be collected along with the image once nothing references either. Copying into a new Bitmap would also detach the stream, but it adds a decode and a copy for no gain.

The same pattern appears in the PltO/RetExt view and in the histogram and scatter loops of the other views, so all of them need the same change. A test should render from a byte array and then draw or save the image after the call returns, confirming that no exception is thrown.